The backing fields behind the server's events have cryptic two-letter names like `ie`, `jc`, `io`, `ix` and `iy`. It is impossible to tell which event each one serves. Rename them after the events they back, so the add/remove accessors and raise sites read clearly. Behaviour must not change.

The `LinkChanged` event here has custom add and remove accessors. Each one reads the delegate field, builds a combined or reduced delegate with `Delegate.Combine` or `Delegate.Remove`, and retries `Interlocked.CompareExchange` until no other thread has changed the field in between. The field is called `ie`, and nothing about that name ties it to link changes. The same pattern shows up elsewhere: `jc` for restart synchronization, `io` for full upload, `it` for firmware update, `ix` and `ja` for the entity events and `iy` for record status. I'm renaming `ie` to `linkChanged` and leaving the lock-free loop exactly as it is. Rewriting the loop as a plain field-like event would change the pattern, and that is beyond a rename.

The field declaration has to be renamed along with the accessors. Any place that raises the event through the field also needs a look, probably a null check followed by an invoke. Because the field is private, the compiler will flag anything I miss. A test should subscribe a handler, raise the event, check the handler runs, then unsubscribe and check it no longer runs.